The bid-opening list export can fail in two ways. If an input HTML fragment starts directly with a "<tr" row, with nothing before it, the export crashes instead of producing a document. And when anything goes wrong partway through the transform, the output file is left open, so it stays locked and half-written until the process ends. The export should handle fragments that begin with a row. Whether it succeeds or fails, it should always release the output file, so users can retry or delete the file without restarting the application.

ExecuteTransform reads the item fragment from _xmlPath and a second totals fragment, lowercasing each. It splits each on "<tr" and takes element [0] as the "header" to strip out with string.Replace. It then removes every "</table>", wraps the rows in otherHead and writes the document through the _fs writer, calling _fs.Close() as its last statement. When a fragment begins with "<tr", the first split element is the empty string. string.Replace rejects an empty oldValue with an ArgumentException, so the method throws before it writes anything. Any exception like that, or one from the reads or writes, skips the final Close. The output writer stays open and the target file stays locked.

I mean to fix both at the point where they happen. Before each Replace I check headerContent and headerContent1 with string.IsNullOrEmpty, so an empty header means nothing needs stripping. Then I wrap the whole body of ExecuteTransform in try/finally and move the close into the finally, guarded by a null check on _fs. That way a writer that was never created doesn't cause a second error that hides the real one. I'm not catching or swallowing exceptions here. Callers still see the failure, but the file handle is released. The comment about the writer not being reusable moves with the close, and it still holds, since the finally closes _fs on both paths.

Tests should cover three things. An item or totals fragment that starts with "<tr" should now produce the document, not throw. A fragment with ordinary leading content should give the same output as today. And a transform forced to fail midway, for example with a missing totals file, should still throw, but afterwards the output file can be opened or deleted.